The importer's output row type and related names use the odd word "Briridor" where "Linha" (row/line) is meant. This shows up in comments, test names and the schema interface and makes the code hard to read. Rename them consistently to the Portuguese term for a row, with no change in behaviour.

In this schema class, Processar returns a list of clsBriridor_Destino, and the comment above it says it returns "uma briridor por produto". The word is unclear. From context it clearly means a row: the reader loops over sheet rows, and the tests call the results listLinhas. The same word appears in the IEsquema interface, in the shared reader's constants, loop variable and helper Pegar_Briridor, and in the test helpers and test names. A partial rename would not compile, because every Processar implementation has to match the interface's return type.

So I am renaming the destination type to clsLinha_Destino everywhere it is used. I am fixing the comment here to say "linha" and updating the interface, the reader and the other schema classes in step. I am not touching the reading logic, and the exceptions the reader throws stay as they are. The existing tests should still pass once only their type and method names change, which pins down that the rename alters no output.